Tests need a dependable way to reach files in the repository checkout, wherever the test assembly runs from, so they can read fixtures next to the code. Also, the "required header fields missing" error for a blank company cuts off the field name's last letter.

TestHost holds shared helpers such as Payment, which builds a PaymentSend with fixed test values. Nothing in it resolves paths inside the checkout. The build output folder sits at a depth that probably varies with configuration and target, so a hard-coded chain of ".." segments from BaseDirectory would break. Instead, I walk upward from AppDomain.CurrentDomain.BaseDirectory until a folder contains a "stubs" directory. I treat that folder as the checkout root and combine the caller's relative path onto it. The edge case is that if no ancestor has "stubs", Parent becomes Nothing and the loop fails with a null reference, not a clear message. That is tolerable in a test helper, but it is worth knowing.

In ExportEpicorBO, the missing-company branch appends "Company" and then strips the last character to drop a trailing separator. That strip eats the "y". Appending "Company," keeps it. A test should build a payment with an empty company and assert that the returned value ends with "Company", not "Compan".